The code that decodes the PTP ClockQuality field (clock class, clock accuracy, offset scaled log variance) is copied out by hand wherever a message contains one. The offsets are easy to get wrong and the copies can drift apart. Decoding should happen in one place and give the same result everywhere.

Here, the parent-data decoding reads the grandmaster's quality from data[19], data[20] and a two-byte value at data + 21, and sets each property of m_grandmasterClockQuality one at a time. The default-data decoding does the same thing at offsets 5, 6 and 7 for m_clockQuality. Both copies know the layout of the field: one class byte, one accuracy byte, then a two-byte variance. That knowledge belongs with the clock-quality type, which already holds these values. So I am giving that type an internal unsafe InitializeData(byte*) that fills its fields from a pointer to the start of the field. Each caller then passes only the base offset, data + 19 here and data + 5 in the other file. This also skips the public setters, which seems fine.

The offsets of the fields that follow stay the same: priority2 at 23 here and at 9 in the other file. One thing to check is whether m_grandmasterClockQuality is a struct held in a field. If so, calling the method on it changes it in place, which is what I want. A test should decode a known byte buffer and check that the class, accuracy and variance come out the same as they did before, including a variance whose high byte is set.